Setting AutoSelect on a load locks or unlocks more than that load's own rows. Properties with no ReadOnly attribute of their own, even on unrelated types such as Move's Time, flip with it. Only rows that declare ReadOnly should follow the load's state.

SetOrResetReadOnlyAttributes walks every PropertyDescriptor of the load. For each one it takes the ReadOnlyAttribute and writes the AutoSelect value into it through the field from ReadOnlyFlag.Field. When a property declares no ReadOnly, the attribute lookup gives back the shared ReadOnlyAttribute.Default instance. Every undecorated property of every type uses that same instance. So writing into it turns all those rows read-only across the whole program, and the change lingers after the load is gone.

The simplest fix is to skip the attribute when it is reference-equal to ReadOnlyAttribute.Default and leave it untouched. A different approach, such as cloning attributes per descriptor, would need much wider changes. The fixed exceptions applied after the loop still need a look, in case any of them target undecorated properties. The comment on base state should say that only rows with their own ReadOnly are affected. A test should set AutoSelect on a RackAndPinion load and assert that Brand becomes read-only while Move's Time stays writable. It must reset AutoSelect in a finally block.